The data access classes under DALC.Pay tag their error logs with different layer values. This file uses DBAccess, and others use DataLayer, DALC or DALayer, although all of them do the same job. So anyone filtering or grouping logs by layer misses part of the data-access failures, or has to know every variant. I want every failure logged by these classes to carry the one data-access layer value. The status codes returned to callers and the logged method descriptions should stay exactly as they are. Only the layer tag should become consistent.

In this file the KosurModavem1 operations wrap their work in nested try/catch blocks. Each catch sets an operation status and calls Logger.Log with Logger.LogLayer.DBAccess, the exception, and a string naming the method. LoadKosurModavem1 has three such paths. The innermost catch covers reading the row and reports InvalidArgument. The middle one covers opening the connection and executing the query and reports CanNotAccessDB. The outer one covers building the command and reports UnhandledError. The insert and delete methods each have two paths, CanNotAccessDB and UnhandledError. A second insert-style method, which writes to tbl_pyKosurModavem1AvalDore, has the same two paths.

The problem is not in this file alone. The sibling data classes tag the same kind of failure with LogLayer.DataLayer, LogLayer.DALC or LogLayer.DALayer. So one architectural layer shows up under four names. A log query for data-access errors returns an incomplete set unless the person writing it knows every alias. The fix is to pick one value and use it everywhere. The sibling classes are moving to Logger.LogLayer.DAL, so that is the value to use here too.

I considered mapping the old names to one another inside the logger. That would leave the inconsistency in the call sites and keep four names alive for future code to copy. I also considered keeping DBAccess only for this file because it reads more specifically. But a tag that differs between classes of the same layer defeats the purpose of grouping by layer. Changing the argument at each call site is small and mechanical, and it leaves behaviour visible to callers untouched.

The change is limited to the first argument of each Logger.Log call. The status assignments stay as they are, and so do the exception variables (ex and ex3) and the method-description strings. Every catch path in the file has to be converted, including the three in the Load method and both paths of the AvalDore insert. A missed one would quietly keep splitting the logs. The description string on that AvalDore method reads "InsertKosurModavem1", which is probably not the name of the method it sits in. That deserves its own look. Changing it here would mix two concerns in one change.

Other data classes in the same namespace need the same treatment, and more of them exist beyond the ones I am touching now. I should search the whole project for DBAccess, DataLayer, DALC and DALayer used as log layers. Some classes use the fully qualified form, cynevo.Setup.Utility.Logger.LogLayer, so the search must catch both spellings. I still need to check whether the old enum members stay or are retired. If they are retired, the compiler will flag any call site I miss. If they stay, only the search protects against leftovers.

A test should force each failure path and assert that the logged entry carries the DAL layer. The paths are a bad connection for CanNotAccessDB, a type mismatch on read for InvalidArgument, and a failure while building the command for UnhandledError. The test should also assert that the returned OperationStatus is unchanged for each case. A cheap guard in the build or test suite could check that no data-access class passes any of the four old layer values to Logger.Log.